In the hosted client, the home map cannot be panned or zoomed. A press or drag on the ground does nothing. The main camera starts at the default pose, not above the map at the game's diamond view. No zoom slider drives the camera's size. The fight and visit maps also have no ground that takes drags. Players and tests need to drag the map to move the view, stopping at the map's edge, and to zoom with the slider between the camera's minimum and maximum sizes.

Right now the main scene setup makes a plain "gameMap" object, the "OpMapArea" managers, and a "MainCamera" carrying MoveCamera, with cam and gameMap wired up. The camera keeps its default pose. No ground receives NGUI's press and drag, and nothing feeds MoveCamera's slider callback. "FightGame" and "PlayerGame" are empty objects with no map child. So a drag never reaches MoveCamera, and MoveCamera.CameraPosReSet has nothing meaningful to clamp against.

I'll put EventToMoveCamera on gameMap. It also moves the ground to layer 10 for the deploy raycast. The fight and visit scenes each get a named child map ("FightMap", "PlayerMap") with the same component, because the game looks for those ground objects under their roots. Their buildings get FbDragBuild from BaseBuild, so nothing more is needed for them here. The camera goes at y 1000, looking straight down and turned 45 degrees about the vertical, so the square map shows as a diamond, which is the shape CameraPosReSet clamps to. For zoom I'll add a "Slider" UISlider with eventReceiver set to the main camera, so its changes reach MoveCamera.OnSliderChange. Its starting value is the normalised position of 70% of maxSize between minSize and maxSize, matching the camera's start zoom. Its fullSize is 200 by 20, so a 200-pixel drag spans the whole range.

The input injector must also move the pointer. OnPress should set the hovered object and mouse down or up, and OnDrag should shift mousePosition by the delta. Otherwise MoveCamera, which probably reads the pointer, sees no motion. Tests should check three things. A 100-pixel drag moves the camera 295.3 units, against the drag. Further drags past the edge leave it still. A full slider drag gives maxSize, and dragging back to 5% gives the matching size.